The platform task queue has two problems. Its reconnect after a lost session depends on a reconnect method on the current activity, now that sign-in and sign-out move into a separate connection layer. Its optional flag is named as though it controls reconnecting on an unauthorized reply, which misleads callers. Reconnecting should go through the shared connection code, and the flag's name should say what it does.

Today QueueTaskAsync takes a bool named reconnectIfUnauthorized and passes it unchanged into the PlatformTask constructor. Separately, once connectionChecked is set, the queue calls BaseActivity.CurrentActivity.ReconnectAsync() and continues from that awaiter's OnCompleted. The session now lives in the Connector singleton, which keeps CurrentAccount after a disconnect so that a reconnect knows whom to sign in. So the reconnect should come from the connection code, and the activity should only be passed in for whatever UI it needs. I plan to call ConnectorHelper.ReconnectAsync(BaseActivity.CurrentActivity) and keep the awaiter and OnCompleted flow as it is, so the queue's control flow does not change.

The flag's second position in PlatformTask probably means "wait after the request", not "reconnect", so I am renaming it to waitAfterRequest. Its default stays true and it is still forwarded to PlatformTask. Positional callers are unaffected, but any caller that uses the named argument reconnectIfUnauthorized will stop compiling, so I need to search for those. The activity's old ReconnectAsync probably needs a look too: callers should move to the helper, or the method should go. A test should check that the flag value reaches PlatformTask and that the reconnect path still runs only once per connectionChecked.